When the page count of the pager changes after setup, the old page indicators stay around and the current-page marker can end up in the wrong place or be lost. Changing the total page count should leave exactly the new set of indicators, with the marker on the current page.

Right now setTotalPage only stores the new count in _pageNum and calls setStartPage. I expect setStartPage builds the page indicator children under _pages, though I still need to confirm that. If so, calling setTotalPage a second time stacks new indicators on top of the old ones. The highlight object _pageOn is also parented to one of those indicator children. If I simply clear _pages, the highlight is destroyed along with it. So before clearing, I move _pageOn up to the parent of _pages. Then I walk the children backwards, detach each one, and destroy it. I detach them because Destroy is deferred. Without that, childCount and GetChild would still see the old pages until the end of the frame.

After rebuilding, I put _pageOn back under the child at _currentPage and zero its anchoredPosition. I only do this when _hidePages is false and _currentPage falls inside zero to _pageNum. When it falls outside, I leave the marker parked on the _pages parent and don't clamp it. I still need to check that UpdateCurrentPage copes with that. A test should call setTotalPage twice with different counts. It should then assert that the child count equals the new total, that _pageOn still exists, and that _pageOn sits under the current page's indicator.